The server-functions test suite covers the energy panel, skills and the player info page. It does not exercise several other flows that go through the local PlayFab server: claiming a login-reward day, the level-finish report that banks a battle's coins and gems, loading events from title data, and the gacha shop's repeating test run. Regressions in any of these would go unnoticed. I want tests for each one that check both the player's state and the server's totals. The two energy-panel tests repeat the same setup and should share it.

Right now the two energy tests, EnergyRefillWithGemsAddsTheVitalityItemsAmount and VitalityBelowItsMaxCountsDownToTheNextPoint, each do the same setup by hand. They seed VT and GM on PlayFabLocalServer, call Boot and Overlay, set tutorialData.hasChooseVT, make a UI_EnergyPanel, call showPanel and step the engine once. Only the vitality value differs: 0 in one, 2 in the other. I'll move that into a static helper that takes vitality and gems, returns the panel and hands the player back through an out parameter, since both tests assert on player.bank. A shared fixture method without parameters wouldn't fit, because the starting vitality is the thing under test.

The bigger need is the set of server-backed flows with no coverage. For login rewards, I set showLoginRewardPanel, loginDays = 2 and a farthestLevelPointId, so day two should be claimable. The panel needs its tile prefab, and the overlay must point at the panel. The tile's item image probably needs a UIToggleImageGreyScale component, or the tile's setup will fail. After showPanel I take the second UI_LoginReward under contentPanel, check that claimButton is interactable, claim, and step long enough for the grant to go through. The test then checks two xppotion_1 on the player and RemainingUses of 2 on the server's inventory entry, so both sides agree. The step count is a guess at how long the claim takes, and I should confirm it is enough.

For the level-finish report, I seed GC at 1000, put 120 collected coins and 3 diamonds on the player, and call InitPos(win) and then LevelFinishComm on CommunicationController. BattleController's currentLevelMode is private, so I set it to survival through reflection. That is awkward, but adding test hooks to production code isn't in scope here. The test checks posRequestAllSuccess, server GC at 1120, bank gold at 1120, gems at 3, and collectedCoins reset to 0. Checking gold against the server total, and not just the local sum, is what proves the client takes the server's number. Gems land on 3 because GM isn't seeded in this test. I'm inferring that the default is zero and should check it.

The events test only boots, steps, and checks that ActivityPool is initialized and has a "daily_quests" activity. That depends on the local server's title data containing that event. I need to confirm that, because otherwise the test fails for the wrong reason.

The gacha repeat test is the heaviest. I seed GM at 3500 and set the shop's precious, ultimate and tenlian fields to 2, 1 and 1. After StartRepeatingTest and enough steps, GM should be exactly 0, so the draw costs have to add up to 3500. I should check the pricing. The log should read "Finish", and log.txt under persistentDataPath should contain "Total dust". It reuses the existing GachaShop helper to set up the shop environment and then makes its own GatchaShop. I need to check that the helper doesn't leave a conflicting instance. The step budget of 4 × 180 + 10 assumes each draw round finishes within 180 steps.

Edge cases are mostly about timing: too few steps gives a false failure. Writing the log file also needs persistentDataPath to be writable in the test host. No other files should need changes, since every component used here already exists.